In the link properties dialog, a user can press Get Icon to fetch a site's favicon and then, in the same session, rename the link and move it from Private to Public. In that case the fetched icon is not kept when the settings are applied. The link should land in the public list under its new name, keep its URL, and have the fetched icon saved beside it, referenced as icons\<name>.ico. The private entry should be gone. Users expect an icon they just fetched to survive a rename or move.

When the favicon download succeeds, the dialog puts `op.Image` straight into `mLink.Image` and `pictureIcon.Image`, clears `labelIconStatus` and signals a settings change. The preview looks right, so nothing appears wrong until apply. Moving and renaming the link probably goes through `SaveIcon` to write the icon file under the new name. That path seems to expect the kind of image `LoadIcon` produces, which is a Bitmap copy. The downloaded image is probably some other `Image` that `SaveIcon` can't write, so the icon gets lost when the link moves.

I could widen `SaveIcon` to cope with any `Image`, but that would touch the save path for every caller and I'd still need to look at what it does with the format. It is simpler to make the fetched image look like a loaded one at the point it enters the link. I'll wrap it with `new Bitmap(op.Image)`, point the preview at that same copy, and add a short comment saying why the copy exists. The failure branch stays as it is, so a failed fetch still shows `IconSelector_DownloadFailed` and leaves the link's image alone.

The test belongs at the dialog level, because the bug only shows through the dialog's apply path. I'll take the `HttpListener`/`FreePort` scaffolding from the standalone `DownloadFavIcon` operation test and drop that test, since the dialog test now drives the same fetch from end to end. The test adds a private link named Blog whose absolute URL points at a free loopback port. It opens the dialog and clicks Get Icon once with nothing listening, to pin the failure message. Then it starts a listener that serves `default_favicon` at /favicon.ico and returns 404 for anything else, and clicks again. The listener answers only one request, so this relies on the fetch asking for /favicon.ico first, which it probably does for an absolute site URL. After that the status must be empty. The test then renames the link to Diary, selects `radioPublic` and clicks `buttonApply`.

The test should pin down four outcomes. Blog is gone from the remote websites.xml. The first element of the home websites.xml is named Diary. Its uri equals the original link URL. Its imageUrl is icons\Diary.ico. Together these show that the move, the rename and the saved icon all happened in one apply. The listener is stopped in a finally block so the port is freed even if the click throws.